Moving a building silently, without the usual follow-up work, is requested under different names at different call sites, such as `willModify` in the move operation and `updateResources` in the bulk relocation code. This is confusing and error-prone. There should be one consistently named way for every caller to ask for a quiet modify.

When this operation is constructed, it records each building's last position and rotation. It unmanages the buildings, calls `source.Modify` with the new position, rotation and `willModify: true`, and then manages them again. `Dispose` does the same with the saved position and rotation before popping the stack. Both calls mean "relocate without triggering the normal modify side effects," because the buildings are temporarily out of the managed set. The bulk relocation code elsewhere does the same unmanage, modify, manage dance but passes `updateResources: false`. The intent is the same under two names, and the building's `Modify` parameter is being consolidated into a single `supress` flag. Once that happens, these named arguments no longer compile, so both calls here must switch to `supress: true`.

I keep the unmanage, modify, manage ordering as it is, and only swap the flag. The restore path in `Dispose` needs the flag just as much as the forward move, or undoing could fire whatever the suppression skips. Probably other call sites of building `Modify` with the old names still need a look. A test should pin down that moving and then disposing restores the exact original position and rotation. It should also check that neither step triggers the work the flag suppresses.